The product query methods in this service carry clutter that makes them harder to read than they need to be. Two category-list methods build a list of database parameters that is never used. Several methods store the query result in a local variable only to return it on the next line, and in the count method that variable is misleadingly named as if it held category models. One call also passes a null with an explicit cast. Please tidy these up without changing any query text, parameters, connection name or returned results.

There are three kinds of noise here. First, GetProductCategoryList and GetProductCategoryItemList each create a List<DbParameter> called dbParameters and never use it. Both methods build their SQL by interpolating values straight into the StringBuilder and call FindList<ProductCategorysModel> with only the SQL string, so the list is never read. Second, each of the three methods that end in a repository call assigns the result to a local called ProductCategoryModels and then returns it. In the count method that local is the int from FindObject(...).ToInt(), so the name describes something it is not. Third, the call to GetGlobalTagItemList passes (IRepository)null as its second argument.

The unused lists go. Nothing reads them, and their only effect is to suggest that the query is parameterised when it is not. Dropping them changes no behaviour, and it makes the real way these queries are built easier to see. Whether these methods should move to parameters is a separate question, and I am not taking it up in a tidy-up that promises identical output.

For the returns, I return the repository call directly instead of going through the temporary. This also removes the misleading name in the count method without my having to pick a better one. The connection name "ZJBaseDbRead", the SQL string and the generic type argument all stay exactly as they are. For the count method the dp parameter object is still passed to FindObject. Only the local binding goes away.

The cast on null needs the most care. A typed null like (IRepository)null often exists to pick one overload over another. If GetGlobalTagItemList has several overloads whose second parameter is a reference type, a bare null could make the call ambiguous and fail to compile. Worse, it could quietly bind to another overload. I still need to check the overloads of GetGlobalTagItemList before I drop the cast. If there is a single signature, or only one candidate that takes a nullable second argument, the cast does nothing and can go. If not, I keep it, or I use a named argument instead. The surrounding guard stays as it is: the call only happens when TagItemId is non-null and has a Count above 0.

Nothing else has to change in step. No signatures change, the return types (int and IEnumerable<ProductCategorysModel>) stay the same, and callers see the same values. Since dbParameters was a local, nothing outside these methods can depend on it. I should still build the project to confirm it compiles cleanly, mainly because of the overload question.

A test should show that behaviour is the same for the same input. The count method returns the same integer, including the ignoreScmConfigs filter that appends the "not in" clause when the list is non-empty. Both list methods should produce the same SQL text, so the same group-by clauses and the same SelfScmCodes branching, and pass it to the same connection. For the tag-item path, a test with a non-empty TagItemId should confirm that plusTagItems fills from the same overload as before. It might also check that an empty or null TagItemId still skips the call. Capturing the generated SQL, or faking the repository factory if the project allows it, would pin this down best.